Copy mode takes tag values from a sample DICOM file and writes them onto every DICOM file in a chosen folder. Its test checks only single-valued tags such as Patient Name and Patient ID. Nothing checks what happens when a chosen tag holds several values, like Image Type with "ORIGINAL\PRIMARY". If only the first value reached the targets, the copies would silently differ from the sample. Copying a multi-valued tag should carry every value across, in order, and the copy test should cover this case alongside the existing checks.

Today the copy test loads the shared sample file as the copy source and checks that the root node shows "Li^Lei" and the sample's path. It then runs ProcessCopyOutputFileAsync with a config listing (0010,0010) and (0010,0020). It checks that the copied frames.dcm holds the sample's name and ID, keeps its own StudyDescription, and that the text file is carried along. No tag in that config has more than one value, so the test says nothing about multiplicity. Whether the copy path reads a tag as a single value or whole still needs a look. A lookup in the style of GetSingleValueOrDefault would probably fail or drop values, so I want the test to force the question.

The shared sample has no Image Type I can rely on, and I must not alter the fixture that other tests use. So I will write a modified copy of the sample into a fresh folder from TestSetup.NewFolder. A small helper in TestSetup can open a DICOM file, apply a change to its dataset, create the target directory and save it. The same helper will serve the other new import and export tests that need tweaked datasets. Through it I set (0008,0008) to "ORIGINAL" and "PRIMARY" and add that tag to the config's TagsConfig. The test then uses the new sample path both for ProcessImportCopySourceFile and for the copy call. The first assertion on FilePath has to compare against that new path, not the shared one.

The new assertion should read the whole value, not just one item. TryGetString on the copied dataset gives the values joined by a backslash, so I expect exactly "ORIGINAL\\PRIMARY". That pins down both that nothing is lost and that the order holds. The existing checks on name, ID, study description and the text file stay as they are. If the copy logic turns out to keep only one value, I will fix it there so the test passes.